When setting up a demo (simulated) device connection, there is no list of device models to choose from. The chosen model is also typed against an unclear DeviceModel rather than the device-description model. Users need to pick which real model a demo device simulates, so simulated sessions behave like that model.

SimulationConnectionSettings holds DeviceNo, ChassisNumber (defaulted to 1) and a SelectedDeviceModel that raises PropertyChanged. Its type is the bare name DeviceModel. Inside DCRegen.Models.DeviceInterface that name probably resolves to the application's per-device DeviceModel, which the view models wrap, rather than the entity from DeviceCommunication.DeviceDescription.Entities. A simulated device should be described by the description entity. I fully qualify the field and the property instead of adding a using directive, because a directive could make DeviceModel ambiguous elsewhere in this file. I also add an ObservableCollection of those entities, created in the constructor so a bound selector never sees null and updates as the collection is filled.

Still to check: CovertToDomainEntity probably reads SelectedDeviceModel and must match the new type. Something has to fill the collection from the available descriptions, and the connection dialog needs its binding. SelectedDeviceModel can stay null while the list is empty, and the conversion should handle that. A test should check that new settings have an empty, non-null list and ChassisNumber 1, and that setting SelectedDeviceModel raises PropertyChanged.